When a mail window opens, the wrapper is set up with its inspector before it knows which mail item is being shown. Anything that reacts to the inspector, such as building the "Zalmenia Inc." bar and its buttons, should be able to rely on the current mail item already being stored.

Today the new-inspector handler creates an InspectorWrapper and, under On Error Resume Next, assigns myWrap.Inspector right away. Only after that does it read Inspector.CurrentItem and, when it is a mail item, store it in myWrap.MailItem. If the Inspector setter does any work, which is probably the case since it is the natural place to hook the window and call CreateToolbarForReadMail, that work runs while MailItem is still Nothing. On Error Resume Next then hides any failure, so the bar or the action buttons could end up missing or wrong without an error.

The smallest fix is to assign Inspector after the MailItem block and after itmTemp is cleared. I prefer this to guarding inside the setter because the handler already has the item in hand. When the item is not a mail item, MailItem stays unset, as before. I still need to check that the setter tolerates that case. A test should open a mail and confirm the bar and action buttons appear, and should also open a non-mail item.